The state dump only reports rotation for objects that carry a Camera, so a rotated non-camera object shows no rotation, while a camera that is not rotated still reports one. The dump should show rotation for any object that is actually rotated. Separately, the "screen" command must still set width and height.

The dump loop builds one line per object. It adds " rotation " plus localRotation only when GetComponent<Camera>() returns something. That ties the field to the wrong property: rotated sprites and other objects never show their rotation, and unrotated cameras add noise. I'll key it on the rotation itself. A quaternion with w equal to 1 is the identity, so the condition becomes localRotation.w != 1. The comparison is exact, so tiny float drift will still print. A quaternion with w of -1 is the same identity rotation and will also print. I accept both for a diagnostic dump. Cameras at identity will now drop the field, so any expected output that relied on it needs updating.

The "screen" command parses straight into Screen.width through an out argument. That only works while width is a plain field, and Screen.width is probably a property, which an out argument can't take. I'll parse into a local width, then assign Screen.width = width, and keep setting Screen.height from number as before. A test should check that "screen W H" sets both dimensions, and that the dump prints rotation for a rotated non-camera object but not for an unrotated one.